Club badge sprites no longer build because each badge's resource type doesn't line up with the sprite-creation call's expected type. Every screen that shows a club crest needs to compile and show the right badge again, including the young cup match board.

Right now the young cup match board loads the player's ClubTeamLogo once. It passes badge.resType and badge.resId straight to CMM.current.ui.createSprite for four slots: entry, first win, second win and champion. The resType value probably isn't typed as ClassType anymore, or createSprite now resolves against a different class-type enum used by the new bag-item code. Either way, the uncast argument no longer binds to the ClassType path that badges need.

I'll cast resType to ClassType explicitly at each call, which keeps the badge lookup unchanged. Retyping the field on ClubTeamLogo would touch every other consumer of that entity, so I'm not doing that. The same cast has to go into every createSprite call that takes a badge's resType, across the friend, chat, cup, league and match-result boards. A check should confirm that all four young cup slots still show the player's crest.